The control center's site and user records carry too little to support fuller site and user editing. A site can't hold its street address, city, state, postal code or GPS position, its time zone, administrator notes or software version. Its multi-site membership can't hold the server address, port or sync interval. A user has no name, e-mail, notes or password to set. Location and the virtual-matrix ID also exist only on full site records, not basic ones. The data objects need all of this so screens can show and edit it.

Right now the basic site class, which SiteEntity derives from, stops at fields like LastSyncTime. Only SiteEntity carries a location and a virtual-matrix ID. It holds a SitePremises whose only field is Country, initialised to an empty string, plus VMSiteId and a membership object of type SiteMembership. That membership records whether the site is to be a member and when it last synchronized, but not which server it talks to or how often. The user class ends at IsAdministratorUser. A screen that wants to show a site's address or map position, or a user's name and e-mail, has nowhere to put them.

Location and VMSiteId describe any site, not only the full entity. So I am moving Premises, with its non-null default, and VMSiteId up into the base class rather than adding a second copy. Timezone, CustomInfo and NextivaVersion go beside them. SiteEntity keeps only the membership. Anything that reached Premises or VMSiteId through a SiteEntity still compiles, because the members are inherited.

SitePremises gains Address, City, State, ZipCode, Latitude and Longitude. A position of 0,0 is a real place, so the absence of a position can't be zero. I am giving the class a constructor that sets both coordinates to NaN. IsValidGps then returns true only when neither is NaN, the absolute latitude is at most 90 and the absolute longitude is at most 180, with both bounds inclusive. The new string fields stay null by default. Only Country is forced to empty, by the base class's initializer, so callers must not assume the rest are non-empty.

For the membership I am renaming SiteMembership to MultiSiteMembership so the type matches the SiteEntity property name. It gains ServerAddress, ServerPort and SyncInterval, plus a DefaultPort of 8750 and a DefaultSyncInterval of one hour as shared constants. ServerPort starts at -1 to mean "not set", because 0 would be ambiguous. SyncInterval is left at its zero default rather than the constant, so whoever fills or reads it has to decide when to apply DefaultSyncInterval; I need to check that callers actually do this. The user class gains FirstName, LastName, Email and Notes, plus a Password that is write-only by contract: null means leave it unchanged, and it is never filled when reading a user back.

The rename touches every reference to SiteMembership elsewhere in the project, so those all need updating. These classes are marked Serializable, so I still need to check whether any stored or transmitted data depends on the old type name or on where Premises and VMSiteId were declared. Moving them to a base class and renaming the membership type could change how such data maps. The new editing controls will probably bind to these properties by name, so the property names must stay stable once they are in use.

Tests should pin down the following behaviour:
- A new SitePremises has NaN coordinates and IsValidGps is false.
- Exactly 90 and 180, and their negatives, are accepted, while slightly beyond either bound and a NaN in either coordinate are rejected.
- A bare base-class site instance has a non-null Premises with an empty Country.
- A new MultiSiteMembership has ServerPort -1.
- The constants are 8750 and one hour.
- A user's Password defaults to null.